The purchases report sends eTIMS the wrong "last request date" for any start time after noon. The 14-character stamp comes out with a 12-hour hour, so a 3 PM start looks like 3 AM. Purchases since StartDate should be requested using the correct 24-hour time.

Both places that fetch purchases build the date with StartDate.ToString("yyyyMMddhhmmss"). The grid load does this, and so does the report click, which fetches again. In .NET custom format strings, "hh" is the 12-hour clock and carries no AM/PM marker, so 15:30 becomes "03" and 00:xx becomes "12". KenyaReportGetPurchasesDetails sends this string as lastReqDt, and its doc describes the value as yyyyMMddHHmmss. With the 12-hour hour, afternoon start times ask for data from the morning of the same day, and midnight becomes noon. The fix is "HH" in both calls. The comment that also says "hh" should be corrected so it doesn't mislead.

I'm keeping the two fetches as they are rather than sharing one formatted value. The comment at the report click says the re-fetch is deliberate. A test should format StartDate values at 00:05, 12:00 and 15:30 and check the hour digits are "00", "12" and "15". A quick search for other "hhmmss" uses on eTIMS calls is probably worthwhile.